In LayoutScreen's sub-layout attachment code, the local variable holding the destination view is named `abstention`. The name has nothing to do with its role and makes the code misleading to read. It should be renamed to describe what it holds, the target view that the source layout gets added to. Behaviour must stay exactly the same.

In this loop over `m_SubLayout`, the code takes the target unit's view. It uses `GetViewBase(to_absoluteid_list)` cast to `AbsoluteView2` when an absolute id list is given, and otherwise the unit layout's `Root`. If that view is non-null, it resolves `from_layoutview` from the source unit and calls `AddView` on the target. The target variable is called `abstention`, which says nothing about what it is. A reader has to trace the assignments to learn that it is the destination view. The surrounding names already follow a to/from pattern: `to_unitid`, `to_absoluteid_list`, `from_unitid`, `from_layoutview`. So `to_layoutview` is the natural name and mirrors `from_layoutview`.

This is a pure rename inside one method. It covers the declaration, both assignments, the null check and the `AddView` call. Logic, null handling and the unchecked `GetUnit` dereference all stay the same. The odd spacing before `AddView` also stays. I need to make sure no other `to_layoutview` is already declared in this scope, because that would break compilation. Nothing outside the method refers to this local. Existing behaviour is unchanged, so no new test is needed beyond confirming that it compiles and that sub-layouts still attach as before.